Several Excel ribbon tools misbehave. Cancelling the range pickers in the header-insert tool does not stop it, and the tool copies whole columns where header rows are needed. The random split of a total across cells can leave the last cell at zero or negative. The row-banding colour tool says it succeeded even when the colour dialog is cancelled. A failed image recognition is not logged through the project's logger. Users also want a way to pick an image file and get the recognised text back, with nothing returned when they cancel. These faults give wrong sheets and misleading messages.

The header-insert routine asks for two ranges with InputBox type 8, and the comment beside it says that call returns a Range or false when cancelled. The guard only tests for null. So a cancel falls through, and the loop then works on a boolean instead of showing the cancel toast. The project already has Globals.IsInputCancel, which the data-entry code uses for its inputs, so I will use it for both ranges rather than adding another type check here. The same loop selects titleRange and copies Selection.EntireColumn. But the inserted block is placed by row arithmetic: titleRange.Row plus (headerRowsCount + 1) times (sr - 1). What has to be repeated is the header rows, so the copy should be EntireRow.

In the random distribution, each of the first collectionCount - 1 shares is drawn from [avg/2, avg*1.5). The last share takes whatever is left. If the earlier draws run high, that remainder drops to zero or below, and the comment there admits it. I could redraw until the sum works, or scale everything afterwards. But the simplest fix that keeps the present shape is to cap each draw at totalFields - SumList(randNums) - (collectionCount - t). That leaves at least one unit for every cell still to fill, including the final remainder cell. The cap only matters when the random value would overrun, so the usual spread stays the same, and Shuffle still moves the remainder to a random cell. One edge case stays: when the average is below two, the lower bound avg/2 is zero, so middle shares can still be zero. If totalFields is smaller than collectionCount, no split into positive shares exists and the cap drops to zero or below. I will write the property as Value, matching the interop spelling, instead of VALUE.

For the colour tool, the toast sits outside the dialog-result check, so a cancel still reports success. It belongs inside the branch that saves the colour to the ini. The OCR handler's catch calls SimpleLog.Warn. Other parts of the project are moving to Library.Common.Log.Write, so I will switch to that here. I still need to check that Log.Write exists with a string overload. The Library.WPF usings no longer seem to be needed in this file, and other files are dropping WPF and AntdUI imports as well. I should confirm nothing here still depends on them before removing them.

For the new need, I will add a ribbon-callable function that opens GetOpenFilename with an image filter (jpg, jpeg, png, bmp). GetOpenFilename also returns false on cancel, so the same IsInputCancel check applies and I return an empty string then. Otherwise I pass the path to OCR.General and return its text. Returning a string, rather than writing to the sheet, lets the caller decide whether to feed it to DingDing.Transform, which now splits lines and two-or-more whitespace runs into cells from the active cell.

Tests should pin down several cases. Cancelling either picker in the header tool shows the cancel toast and changes nothing. After running it, each data row is preceded by a copy of the header rows, not columns. For totals comfortably above the cell count, every generated value is at least one and the values sum exactly to the total across many seeds. Cancelling the colour dialog gives no success toast and leaves the ini key unchanged.